The loadout screen's selection panel no longer builds against the shared game code. The common enums, localisation IDs and helper signatures were consolidated. The "nothing selected" ID, the ready-to-play character energy state, the notification dispatcher's event calls and the helper display update all look different now. The panel still uses the old forms, so the menu scene will not compile. Bring the panel in line with the shared definitions without changing what players see: energy timers, upgrade-available badges, helper preview, and the empty accessory slot should all behave as before.

The panel checks a character's energy state in three places. In the pause-return path it shows the regen countdown when the selected character is not in the ready state. In the item list it shows the energy icon and the resting or sleeping handling. When energy comes back it removes the overlay from the list entry. All three compare against `Gval.CHARACTERENERGYSTATE.AVAILABLE`. The shared enum now names the usable state `INACTION`, so these comparisons have to use that name. The logic around them (remaining seconds from `ScoreCounter`, the `SLEEPING` and `RESTING` branches) stays as it is. I should confirm in the enum that `INACTION` really is the "can be played now" state and not a new in-between value. If it is something else, the countdown would show for every ready character.

The "no accessory" sentinel is the second break. The panel compares `shopItemID` against `Loc.ID.null_value` in two places: the price/unlock string for an accessory entry, and the accessory slot icon in the summary. The other code has settled on `Loc.ID.loc_none` for "nothing". `GloFu` now uses it instead of `generic_empty`, and the new selected-info pane and the fox guide use it as their default. I'll use the same sentinel here rather than keep a second empty ID alive. Two meanings of "empty" are how an accessory slot ends up showing an icon for nothing. The new info pane also treats `loc_none` as "no accessory", so the two views have to agree.

Next are the notification calls. Each `AddEventToNotificationEventList` in this file passes only an ID and a transform: the selection info hint, and the `button_buy` badge on the upgrade button for characters and helpers. Other callers already pass a string argument ("none", or the client-side event data). The event consumers now receive a `Loc.ID` together with a string. I'll pass `string.Empty` explicitly at each call site instead of adding an overload back onto the dispatcher. That keeps one entry point, and it makes clear that these events carry no payload. The `else` branches that remove an existing `NotificationObject` from the upgrade button don't change.

`ProgressPanelsV2.updateHelperDisplay` has gained a fourth parameter. `changeHelper` calls it to clear the helper preview and already passes `null` and `0`. I'll pass `null` for the new one too, since clearing the display should not need a reference. I still need to check that the method treats a null fourth argument as "nothing" and does not dereference it.

I'm keeping the fix to renames and signatures on purpose. Other files are changing in the same sweep (`CHALLENGETYPE.NULL` becomes `NONE`, and the client-side event enum gets a new name). Restructuring the panel at the same time would mix behaviour changes into what should be a no-op for players. Once everything compiles I'll search the whole project for any leftover `null_value`, `generic_empty` or `AVAILABLE`, because the compiler only catches references that no longer resolve.

Tests should pin down the visible behaviour. A character with full energy shows no countdown and no overlay. A resting or sleeping one shows the timer and the matching icon, and regaining energy clears the overlay on its list entry. With no accessory equipped, the slot keeps the placeholder look and the price lookup takes the unlock-by-challenge path or the no-price path instead of asking `GloFu.getPrice`. The buy badge appears exactly when coins cover the next level for the character or helper, and disappears otherwise. Clearing the helper must not throw.